The Xì Tố game view controller is hard to read because several of its local variables have names that say nothing about what they hold. `temd` stores a card-string length, `_BFCCPopUpController` holds the bet/call popup, and `_tempList` collects the end-of-match players. A method also ends with a stray `return;`. Please give these locals names that describe their contents and drop the dead statement. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the game controllers, so the next person editing the turn, bet and match-end handling can follow it.

The controller works correctly, but its locals hide their purpose. In the seat-update loop, `temd` starts at 0 and is reassigned to `_userData.Cards.Length` for each qualifying player. After the loop it is passed to `MPSoundManager.getInstance().PlaySound("cardPlace1", temd, 0.2f)`, so it is really the length of the last assigned card string. Calling it `cardsLength` says that directly. I leave its meaning alone: the value is a string length, including the `#` separators (for the "-1#-1" fallback it is 5), not a card count. Whether `PlaySound` actually wants a card count is a separate question. It still needs a look, but it is not something I change in a rename.

`ToAction` and the method that sends the "Tố" request each fetch `ToPopUp.GetComponent<BetCallController>()` into a local named `_BFCCPopUpController`. That name is unclear and does not match the type. I rename it to `_betCallPopUp` in both places so the two methods read alike. In the second method the component is still fetched before `ToPopUp.SetActive(false)` and `Curbet` is read afterwards. That order stays as it is, because deactivating a GameObject does not destroy its components.

In the match-end branch, `_tempList` is filled with one `XiToTurnUser` per entry of `response["33"]`. A second loop over the same count then reads it back by index. `_endUsers` fits alongside `_listPlayerEnd` and `_endUserData`. Both loops still run to `_listPlayerEnd.Count` and the first adds one item each time, so the indexing is unchanged. The closure queued to `UnityMainThreadDispatcher` captures the per-iteration `_endUserData` local, and the rename does not touch that capture. The trailing `return;` after the switch in what is probably a void method does nothing, so removing it is safe.

I could go further, for example by extracting methods or caching the `BetCallController` in a field. But the task suggests keeping this to renames only. The sibling controllers are getting the same treatment, such as `M_player` becoming `player`, `mid2` becoming `nextUserId`, and the doubled semicolons going away. Keeping everything behaviour-neutral makes the whole set easy to review. Anything larger belongs in its own change.

Each identifier is local to a single method, so nothing outside this file refers to it and no other file has to change. The main thing to watch is that every use gets renamed, since a missed one would fail to compile rather than misbehave quietly. No unit tests exist for these Unity controllers, so verification means a clean compile plus a manual round of the table. Deal cards and check that the placement sound still plays. Open the Tố popup and raise, confirming the request carries the chosen `Curbet`. Finish a match with a folded player and check that the end-of-match results appear for every seat.